The Tower game and the Championships mode each attach the foundation and tableau rows to the board with their own near-identical block of code. Each block names the object, registers it for release back to the pool, checks for the view component, initialises it and hands it to the board view. Any fix to this wiring has to be made twice and can drift between modes. The wiring should be shared by the Klondike-style games and behave exactly as it does today, including which slot each row goes into.

Right now both the Tower game and Championships publish a SlotChannel.AttachPrefab for "PlayerBoard"/"PlayerFoundation" and for "PlayerBoard"/"GameboardPiles". The callbacks do the same things in both places: they set go.name, add the object to goToRelease, throw a UnityException if PlayerFoundationView or PlayerTableauView is missing, then call Init, CopyGridLayoutValuesFromParent and AttachFoundationPileViews or AttachTableauPileViews on the board view. The only real differences are the foundation slot and the board variable's name. Championships picks "slot_foundation_user" or "slot_foundation_opponent", while Tower always uses "slot_foundation_user". The tableau always goes to "slot_tableau".

Both classes probably derive from GameKlondikeBase, which already has eventBus and gameObject. So I'll put two protected helpers there. One attaches the foundation and takes the board model, board view, slot name and release list. The other attaches the tableau and takes no slot, since the slot never changes. I'm keeping the foundation and tableau helpers separate rather than writing one combined method. Championships attaches a tableau only for the user's board, and it yields between steps, so a combined call would not fit that caller.

I have to watch closure capture. In Championships the callbacks used the loop variables b and view. Passing them as parameters gives each call its own captured values, and that should match the current per-iteration locals. The message text must stay exactly the same so existing expectations don't change. A test should check four things for both helpers: the attached object gets the expected name, it is added to goToRelease, the right slot is used, and a prefab without the view component throws.